The settings controller no longer builds against the consolidated GameDataManager, whose SaveData no longer accepts a localOnly argument. Switching language and logging out must still save game data to the device only, before the reload or restart, so no progress is lost.

Two paths call GameDataManager.SaveData(localOnly: true). One is the language button handler, which saves before reloading language content. The other is the Facebook logout action, which saves before the logout restarts the game. The project is moving onto the GameDataManager in Assets.Farm.Scripts.Data. The calls elsewhere suggest its SaveData takes positional arguments, and the login code now calls SaveData(false, null, true) where it used to pass downloadedFromServer: true. I infer that the first parameter is probably an upload or sync switch, so passing false keeps the save on the device. I still need to confirm that against the actual signature, because it inverts the old flag.

I don't add an adapter overload that keeps the localOnly name. The other callers are already moving to the new signature, so these two calls should match them. A test should check that neither language switching nor logout triggers a server upload, and that the data is persisted before CryptoPrefs.Save runs and before FacebookLogout is called.